The first read of ProductList can come back null. The getter starts a background load and returns before any rows arrive, and load errors are silently lost. The first access should return the loaded product list, and any failure should reach the caller.

Right now, when _ProductList is null, the ProductList getter calls RefreshProdListAsync. That method is async void, so the getter cannot await it and returns _ProductList while it is still unassigned. Any exception from the query is also lost. The docs on both members already describe this.

My plan is to have the getter call RefreshProductList, which is probably the blocking loader that fills _ProductList before it returns. I still need to check that it assigns the field and does not just kick off another async path. I prefer this to wrapping the async method in a Task and blocking on .Result, which could deadlock on a UI context. A property also cannot be async. RefreshProdListAsync stays for its other callers, so its summary should drop the getter reference and keep only the note about awaiting and exceptions. The getter's summary is now wrong and should be removed.

One edge case: a failed load now throws from the getter and leaves _ProductList null, so the next read tries again. A test should check that the first access returns a populated list, not null, and that a query failure reaches the caller.